The reader's method for turning a possibly indirect PDF object into the object it points to has a name that no longer fits the project's naming, which is being made consistent. The file-specification copying code must keep compiling and behave exactly as it does today.

When the filespec is copied and `original.reader` is set, the code calls `ToDirectObject` on the reader for each dictionary entry, and again for the `EF` entry. It then casts the `EF` result to `PDFStream` and stores it in `this.Stream` only when the cast succeeds. The resolving method on the reader is probably being renamed to `ResolveObject`, in the same cleanup that turns `PDFVersion.v14` into `V1_4` and unifies the string decoder class names. I only update the two call sites and keep the null check and the `as PDFStream` guard as they are. I could keep the old name as an obsolete forwarder, but that leaves two names for one operation, which is what the cleanup is meant to end.

Other callers of `ToDirectObject` probably exist elsewhere, so I need to search the project and update each one. A test should copy a filespec from a read document with an embedded file and check that `Stream` is still set. It should also check that a filespec whose `EF` entry does not resolve to a stream leaves `Stream` unset.